In the action configuration form, typing a program path creates folders and shows warnings while the path is still only partly typed. Nested partial folders get left behind, and warnings pop up mid-entry. The path should be checked only after the user has finished entering it and left the field.

Right now the program path check is wired to textBoxProcess.TextChanged, so it runs on every keystroke. For action type 0 it calls Directory.CreateDirectory on the folder and warns when the path is empty or invalid. Every intermediate string spawns a folder, and clearing the box warns at once. The comments on the handler and near the CreateDirectory call even describe this. I'm moving the handler to the Validated event. It fires after the control loses focus and validation passes, and it needs no new state. Debouncing on a timer would still fire mid-entry. Checking only on OK would drop the early feedback. Both forms that wire textBoxProcess need the same switch, a rename to textBoxProcess_Validated, and updated comments.

The existing test has to flip. Setting Text while the box has focus must create no folder, and clearing it must raise no warning. Only after focus moves to textBoxCmd should the directory exist. The test should focus textBoxProcess first so the later focus change really triggers validation.